The prospect (interested person) tests break when the shared test backend already holds prospects that other runs have uploaded. They assume the prospects list contains only the Neuschnitt prospect, and after a delete they assume the list is empty. Both assumptions fail once other data is present. The tests should check only what concerns Neuschnitt: it appears and can be opened, and after deletion it is gone. They should also confirm that the list shows nothing created by another user. The awkward fully qualified Address reference should be tidied too.

Today `OpenProspect` calls `Assert.Single` on `list.InterestedPersons` and then checks that the row's `Person.Id` is `Neuschnitt`. The delete test calls `Assert.Empty(list.InterestedPersons)` after reloading. Both work only when Neuschnitt is the sole prospect the session can see. The tests run in the "Host" collection against a shared backend, and other runs may upload prospects there. Those prospects then join the list, and the tests fail for reasons that have nothing to do with the behaviour under test.

In `OpenProspect` I pick the row with `Single(wrapper => wrapper.Person.Id == Neuschnitt)`. This still fails if Neuschnitt is missing or duplicated, so it keeps a real check. I could simply drop the count check, but that would also stop the test from catching a list that leaks other users' prospects. So I add an assertion that no wrapper has a `Person.CreatingUserId` different from `AppSession.Rep`. That probably holds for anything another run uploads under the same rep, but I should confirm that `CreatingUserId` is set for prospects synced down from the server. I also add a short comment explaining why the list may contain more than one entry.

For the delete case, `Assert.DoesNotContain` on Neuschnitt's id tests exactly what matters: the deleted prospect disappears from the view. The test then still checks that the stored record has `SynchronizationStatus.DeleteAfterOk`. Separately, I import `MisaNor.Core.Models.Common` and write `Table<Address>()`, matching the cleanup of qualified names in the neighbouring customer tests. I should make sure that no other `Address` type in scope makes the name ambiguous.